On river stretches, the fog overshoots during the fade-in. It jumps past the river's fog colour instead of blending smoothly from the road's colour toward it. That makes a visible colour flash. The fog across a river stretch should always stay between the road's own fog colour and the river's fog colour, fading in and back out. There should be a test that guards this.

In the river's fade-in phase, each segment's fog moves toward globalColors[..., 1] by the factor (n - startSegmentIndex) / segmentCountRandomRange. The denominator is 0.13 * endIndex, but n is already past the 20% mark, so the factor is above 1 from the start. The blend therefore overshoots the target and leaves the range between the two colours. The alpha in the same loop already uses n - startSegmentIndex - endIndex * 0.2f, which gives a proper 0–1 ramp. I will offset the fog's t the same way, so it cannot pass the river colour. The phase loops across the scene builders truncate the start bound with (int). That can make a phase begin on a segment the previous phase already wrote. Rounding up with Math.Ceiling makes the phases meet without overlap, and I'll apply that in each builder.

For the test, I make linkedCars internal so other test classes can reuse it. A stretch is a river only one time in five, so the test starts new runs, up to 20 times, until numberOfRiverMaps is nonzero. Then it walks startEndOfRiverMap[0] up to, but not including, [1]. For each segment it checks that the red and blue fog channels lie between the road's colour and the river's colour, with a small tolerance.